The generated storage-usage wrappers, covering volume, storage type and storage type class usage along with their Get and GetFilter method classes, read every field by passing the result of an attribute's ParseString through an explicit cast. Because ParseString hands back an untyped value, any disagreement between an attribute and its property surfaces only at runtime as an InvalidCastException. Index is the clearest case: an IntApiAttribute exposed as long works only while the parser happens to box a long. I want these getters to rely on the attribute's own value type, so that a mismatch is caught when the code is built.

Today every read-only property in this class follows the same pattern. It fetches the raw string with GetStringDirect(attr.GetName()), hands it to the attribute's ParseString, and casts the result to the property type: StorageSize for the space fields, bool for ShowCompressionStats and ShowDeduplicationStats, DateTime for Time, string for Name, and long for Index. The nested Get and GetFilter method classes do the same for InstanceId, ObjectInstanceId and HistoricalFilter. Each cast is an unbox or downcast from an untyped return, so the compiler cannot check that an attribute's kind matches the property that reads it.

The comments on Index describe the weak point directly. gIndex is an IntApiAttribute, the property is long, and the cast works only because ParseString boxes a long; a boxed int would throw. That is a runtime contract no one enforces. The attribute classes are being reworked across the project so that ParseString returns the attribute's value type. That is probably why IntApiAttribute constructors elsewhere no longer need their defaults written as (long)0 and (long)-1. Once ParseString returns a typed value, every cast here is redundant. Where it is not redundant, it hides exactly the mismatch I want the compiler to report.

I am removing the casts rather than keeping them as harmless noise. A leftover cast on a typed return is at best a no-op. At worst it becomes a user-defined or numeric conversion that masks a wrong attribute choice, and dropping it means any property whose attribute yields the wrong type fails to build. The getters' behaviour otherwise stays the same: the same GetStringDirect lookup by GetName() feeds the same ParseString, and the setters on the method classes still go through PutStringDirect and ToString. The four ratio and percent getters with double casts stay as they are in this pass. Whether their attributes now return double, which would make the cast a no-op, or still return something untyped needs a look in the DoubleApiAttribute class.

Several edge cases need a look. Index only compiles without the cast if IntApiAttribute's ParseString returns long, or something implicitly convertible to long, so I need to confirm its value type in the attribute class. InstanceIdApiAttribute must yield string, and MethodObjectApiAttribute<HistoricalFilter> must yield HistoricalFilter. DateTime and bool are value types, so I need to check what ParseString does with an empty or missing field. Before, a null result would have thrown on unboxing. Now the behaviour depends on what the typed parser returns for absent input. The doc comments on Index describe the boxed-long cast, which no longer exists after this, so they probably deserve rewording.

The same cleanup applies to the sibling usage classes for storage type and storage type class, which follow the identical pattern, and to the PS object classes whose IntApiAttribute constructors no longer need long-cast defaults. Other generated files that cast ParseString results probably need the same edit. Any hand-written caller that relied on ParseString returning an untyped value needs checking too.

For tests, I want a record built from known field strings to return the expected StorageSize, bool, DateTime, string and long values through each property. Index in particular should read a plain integer string back as a long without throwing. Time should round-trip a timestamp. The Get and GetFilter method objects should return the InstanceId, ObjectInstanceId and HistoricalFilter values that their setters stored. A build-level check is the real guard: pairing an attribute with a property of the wrong type should no longer compile.